The grid layout in App.Carousel is hard to read and easy to misuse. Its slot type names a cell's coordinates and spans with words like slot index, left, top and order. The layout's public methods take parameters such as x2, y2, num, sizex, sizey and a widget called color. Nothing in those names says which value is the row, which is the column, or which span goes with which axis, so callers must read the code to place a widget correctly. Please give the slot and the layout methods clear row, column and span naming. Placement, sizing and lookup results must stay exactly as they are.

Today each LayoutSlot stores four integers: slotIndex, left, top and order. The grid uses them in a way that only the code itself reveals. In PlaceElement(x, y, sizex, sizey, color), x goes into SetLeft and y into SetSlotIndex. sizey goes into SetTop and sizex into SetOrder. Relayout then matches GetSlotIndex against the column loop index i and GetLeft against the row loop index j. It takes GetTop column tracks for the width and GetOrder row tracks for the height. So left is the row, slotIndex is the column, top is the column span and order is the row span. There is even a comment in Relayout that exists to explain the slotIndex/left pairing. That is a sign the names have failed.

The problem is purely naming, but it is a real hazard. A caller who reads PlaceElement(x, y, sizex, sizey) will reasonably assume x is horizontal. In fact x is the row and sizex the row span. GetElement(num, y2) and SetElement(x2, y2, color) have the same issue, and a Widget parameter named color tells the reader nothing. I want every name to say which axis it belongs to, while the argument order stays the same. That way existing callers keep working with no change in meaning.

I'll rename the LayoutSlot members to row, column, rowSpan and columnSpan, with matching getters and setters. Then I'll rename the grid's parameters to row, column, rowSpan, columnSpan and element. I'm renaming rather than reordering on purpose. Making PlaceElement take (column, row) to look like x/y would quietly flip the meaning of every existing call site. Keeping (row, column, rowSpan, columnSpan) matches how the values are already used. I'll also rename the locals c, c2 and value to slot. With self-describing names, the explanatory Relayout comment can shrink to just the note about slots beyond the track counts.

Behaviour has to stay identical, so I'll check each mapping. PlaceElement must set column from the old y and row from the old x. columnSpan must come from the old sizey and rowSpan from the old sizex. Relayout must use GetColumnSpan where it used GetTop for the width and GetRowSpan where it used GetOrder for the height. LocateElement must still build its Point with the column as X and the row as Y, as it does now with GetSlotIndex and GetLeft. PlaceUnitElement and SetElement just forward, so they only need their parameter names updated. The existing notes about Point.Empty and about Take stopping at the last track still describe the code correctly, so I'll keep them.

The old LayoutSlot accessors disappear with this rename. Anything else in the project that calls GetSlotIndex, GetLeft, GetTop, GetOrder or their setters will stop compiling. I still need to search the project and update those callers to the new names, using the same mapping. Callers that pass named arguments to the grid methods, such as x: or sizex:, would also break. That needs a look too.

Tests should pin the behaviour across the rename. Placing a widget at a given row and column with spans should give the expected Location and Size. The comment's example, columns 100 and 50 with a span of 3 starting at column 1, should give a width of 50. LocateElement should return the column as X and the row as Y. GetElement(row, column) should return the placed widget. Placing a second widget in the same cell should replace the first slot. A case with different row and column spans is important, because it is the one that would catch a swapped mapping.